When a level opens behind the loading overlay, the game stays frozen after the overlay disappears. It should run at its normal half speed once the overlay is gone. On the very first launch the overlay should also treat the starting scene as the main menu, as it does on later visits.

When the overlay comes up, scene 1 is paused with `Time.timeScale = 0` and other scenes are set to half speed. When the overlay finishes, it clears `cry_.STOP` and `mute.stay`, sets `destroy_` so the line script can start taking input, and destroys itself. It never restores the time scale, so scene 1 stays at zero unless something else resumes it. I will set `Time.timeScale = 0.5f` right there in the teardown. For scenes that already started at half speed this changes nothing. I could instead have the line script resume time when it sees `destroy_`, but then the pause and the resume would live in two places. I would rather keep them together in the script that owns the pause. The settings popup and the options button run on unscaled time, so they are not affected either way.

`loading.level` also starts at -1, which matches no scene, even though the menu (level 0) is the first scene shown. I will start it at 0 so the first launch behaves like any later return to the menu. I still need to check every reader of `loading.level` to make sure none of them relies on -1 meaning "first run". The options button sets it to 2. A test should check three things: `timeScale` is 0 while the overlay is up in scene 1, it is 0.5 after the overlay is destroyed, and `level` is 0 on a cold start.